In auto mode, the repeat count is off by one: asking for N passes runs more than N, because the loop only stops once the pass count exceeds the total. A run should stop exactly when the requested number of passes is complete, with 0 still meaning repeat without limit.

The auto loop calls readAutoCommand at the top of each iteration, and only then checks whether nowAutoNum > totalAutoNum. nowAutoNum counts completed passes. When it equals the total, that check does not return, so one extra pass starts. The next command is also fetched before the stop decision is made. I will move the check ahead of readAutoCommand and compare with >=, so the loop returns before reading another command once the requested number of passes is done. The totalAutoNum > 0 guard stays, so 0 still repeats until autoStop is set.

I still need to confirm where nowAutoNum is incremented, probably in readAutoCommand when the script wraps, to make sure the new check lines up with completed passes. The cbAuto checkbox is also wired to cbLog_CheckedChanged, which looks like a stray handler, and I will drop that hookup. A test should show that a total of 1 sends the script exactly once and then stops.